When a Dibal scale receipt is read into the sales form, each item's product is looked up, but nothing is added to the grid. The scanned items never reach the invoice. Each found item should appear as a line with the correct quantity and price, and the grid should be ready for editing afterwards.

Right now the loop over myList resolves each receipt item to a product through anbarIdProductIdByDapper. If the code is not found, it shows the "کد یافت نشد" warning and breaks. When the product is found, though, nothing happens with it, so the receipt has no effect on the invoice. What's missing is a call to insertProductIntoGridview for each found item, using the product's UOMId and ProductCode.

The quantity depends on ItemType. Type 0 is weighed, and Amount comes in grams, so 1250 must become 1.25. Any other type is a count and is used as it is. For the price, I pass the SetPriceFromDibalScale setting from m_SoftwareSettingDA together with the item's UnitPrice. That lets the existing insert routine decide between the form's own price and the scale's price, which is better than duplicating that choice here. After the loop, I call SelectActiveRowAndColumn so focus lands on the grid. A test should check the gram conversion, the count case, and that the price follows the setting.